The Ixrivik feed and speed model still asks its speed and feed ranges for a special "small value" handling when it sets their limits and defaults. Ranges should now take their precision from the unit system alone, so these calls need to match and behave consistently.

Today the Ixrivik model reads the light, heavy and general speed columns and calls Speed.UpdateDefaultInformation with them plus the speed measuring unit. It does the same for Feed with the min, max and model default feed columns. Both calls pass useSmallValue: true. The range type now rounds its Value, Minimum, Maximum and Default to a fixed number of decimal places for each unit system, set at construction. Its UpdateDefaultInformation probably takes only the unit, the limits, the default and the measuring unit, so the per-call flag no longer has a role. Keeping a separate precision switch for this model would let it drift from every other model. I am dropping the argument from both calls rather than adding the switch back to the range.

Because of this, the Ixrivik speed and feed values are rounded to whatever places the range was built with. I still need to check that the place where these ranges are constructed chooses places fine enough for small feeds. Other callers that pass useSmallValue also need a look. A test should confirm two things about UpdateDefaultInformation: a value outside the new limits moves to the new default, and a value inside the limits is kept while Default updates. It should also confirm that rounding follows the unit.